When I write settings from the Settings page and the radio clamps an out-of-range value, the status line reports it. But the page keeps showing my original value and treats it as accepted. It should show and keep what the radio actually holds, so the page doesn't lie.

Today the write loop collects into `fell` the settings the radio reported as adjusted. After the task returns, every changed `SettingValue` is marked accepted and the status names the clamped ones. But each `s.Value` still holds what the user typed, not what the radio settled on. After `Accept()` the page believes it matches the radio when it doesn't, and a later write would probably resend the out-of-range value.

When `fell` is non-empty, I'll read the settings back with `link.ReadSettings()` inside the same background task, while the link is open. I'll copy `held.Value` into the matching changed entries by Id before `Accept()` runs. A full read-back costs an extra round trip, so I only do it on clamping. Because the values change underneath the controls, I then run the `refreshers` so the displayed fields update. The full-write path in MainWindow needs the same read-back before `ReloadAndRestart`. A test should give a clamped write and check that the stored value and the display equal the radio's value, with nothing left marked changed.